The board tests' comments point at things outside the code: an issue number and a design document ("board-scene.md"). Readers may not have either, and the references can go stale. The comments should stand on their own and say what they mean directly.

BoardTests opens with a comment that says the gem board is "issue 6". The Centre helper has a comment crediting "board-scene.md" for the cell-to-world mapping. Both send the reader somewhere else. That place may move or vanish, and the tests do not depend on it. The mapping Centre(r, c) gives is (-3.5 + c, 3.5 - r, -29), and it can be explained from the code itself. It describes an 8x8 grid of cells one unit apart, centred on the origin in x and y, at depth -29.

I am only changing comments. I drop the issue number from the class comment and keep the part about how a new player reaches the board. For Centre, I keep the formula in the comment and add a plain description of the grid instead of the document name. Nothing the tests do changes, so they should still pass as before. Other files probably have similar references and need a look too.